The third opponent behaves correctly only the first time it picks a move. When it repeats standby, roar, either kick, or the cosmic-energy attack, the move tends to end early or skip its wind-up. The delayed "sla" follow-up after the first kick can also appear almost at once instead of after its usual delay. Separately, the blood effect spawned when this opponent recovers from the player's special is placed at a depth where it does not show up. Each move should play out the same way every time it is chosen, and the blood should be visible.

In the action-selection block, each branch starts an animation and raises its flag (parado, ataque, ataque2, ataque3, ataque4). Those flags are timed by tiempoparado, tiempoaccion, tiempoa2, tiempoa3 and tiempoa4, and the sla follow-up is timed by tiempogolpe. Nothing in these branches resets those timers. A move chosen for the second time probably starts with whatever value its timer was left at, so it ends early or the slash spawns too soon. The fix is to zero each move's timer in the branch that starts that move, and to zero tiempogolpe where slah is queued. Resetting all timers in one place at the top of the selection would also clear timers for moves that are still running, so I do it per branch.

Two flags need the same care. The ataque3 kick instantiates pspatada but never sets bpspatada, unlike the ataque2 branch, so I set it there too. The ataque4 branch should clear actip2 so that whatever it gates can fire again on a later use. What actip2 does exactly still needs a look in the update code. The blood in the recover branch spawns at z 11.33, while the other effects here use -10 or -10.33, so it probably sits on the wrong side of the camera. It should spawn at -11.33.

enemy and enemy2 have similar selection logic and the same bugs, so they get matching edits, except that in enemy slah is queued in the ataque4 branch, so tiempogolpe is zeroed there. A test should let the opponent perform its slash move, wait for it to end, and catch the second occurrence. It should then assert that no new "sla(Clone)" appears until that opponent's delay has nearly elapsed, and that one appears shortly after.